In the SPA, three edit forms accept input that should be rejected. On the free employee request, a user can submit without a start date. In the recalculation condition and recalculation action dialogs, a user can save an entry with no priority and no description. The other employee request types and the other computation dialogs already block these cases with validation messages. These forms should behave the same way. A free request needs a start date and an end that is not before it. Conditions and actions need a priority of at least 1 and a description. The validation tests should cover all three forms.

The validation test class already checks the employee request models by resolving their validators from a service scope on the test server. It covers the absence, cancellation and availability requests, and it checks each model in an invalid state and a valid state. The computation models for recalculation conditions and actions, and the free request model, have no validator registered. Probably nothing rejects a null DateStart or an empty RecalculationCondition2 or RecalculationAction2. The gap is simply that no validator exists for these models.

For the free request, I copy the date rules the other requests use. DateStart is required and uses the Validation_EnterDate message. DateEnd must be greater than or equal to DateStart, but only when both have values. An open-ended request stays valid, and a missing start is reported once, not twice. For conditions and actions, I follow the sibling computation validators. Priority must be greater than 0, with the minimum-value message formatted with 1. Description goes through AddValidateString, required and capped at 100. I keep the condition validator in the same file as RecalculationConditionEditDialogModel. The action validator gets its own file. Reading the condition file, I'm not sure the Localizer reference there resolves to the same strings as AppStrings. It still needs a look.

A validator is never applied if it is not registered. So ComputationModule needs IValidator registrations for the condition and action dialog models. AttendanceModule needs one for FreeRequestModel, next to AvailabilityRequestModel. The test resolves validators through DI, so a missing registration would probably make it fail, which is the coverage I want.

In the test I add two assertions for FreeRequestModel to the employee-request test. A null DateStart must be invalid, and a freshly constructed model must be valid. The second assertion assumes the constructor sets a start date, which I should confirm. I also add a separate test for conditions and actions. A default RecalculationCondition2 or RecalculationAction2 has no priority and no description, so it must fail. Priority 1 with a short description, "Night shift" or "Night bonus", must pass. That does not fix the lower bound of priority at exactly 1, since the failing default also lacks a description. The test needs using directives for the new namespaces and for Gallerio.Zenrinia.DomainModel.Recalculations.